The download and cancel executors scatter magic numbers. The "no file id" sentinel -1 is repeated in many places. The cancel result codes 999 (generic failure) and 1 (file not found) are bare literals. This makes it easy for one spot to drift from the others and hard to see what the numbers mean. These values should be named and shared, with behaviour left exactly as it is.

Today the cancel executor reads the "fileId" extra with a default of -1, and IsFileIdSpecified compares against -1. A missing id therefore means cancel every download. The download executor and the subfolder helper use the same -1 when they read ServiceStartExtraDataName.FileId, when they initialise _fileId and in FileIdIsSet. They all depend on agreeing on one number, but nothing ties them together. CreateEndCancelBroadcastInfo sets returnCode to 999 and overrides it with 1 only for CancelFileNotFoundException. I want a single shared constant for the undefined file id and named return codes for cancel-failed and cancel-file-not-found. Every site then refers to the same definition.

Declaring a local const in each class would be simpler, but it keeps the risk of the copies diverging, so a shared definition is better. Values must stay -1, 999 and 1, because receivers of the cancelEnd broadcast probably interpret these numbers. I still need to check how returnCode is typed inside EndBroadcastInfo and whether it needs an int. A test should pin down three things: a missing fileId still cancels everything, a CancelFileNotFoundException still yields 1, and any other exception still yields 999.